The prompt that should ask players, after finishing the final level, whether they want more levels never appears on a fresh install. It only shows once the "more levels" request has already been recorded. It should appear every time the last level is completed until the player answers yes, and then stop.

In UI_Manager, the completion screen activates prompt_new_levels only when Selected_Level equals MaxLevels and RequestedForMoreLevels is already 1. That is inverted. The prompt is hidden until the player has supposedly agreed, which they cannot do without the prompt. The existing store test hid this by setting that pref to 1 before playing level 3. The fix is to compare against 0, the default, so the prompt keeps appearing until the yes answer records the request. I'd rather flip the condition than change what the pref stores, because the yes handler probably already writes 1.

The test should stop seeding the pref. It should first check that Button_Levels_Yes is on screen after finishing level 3. After clicking it, replaying level 3 should not show the button. The existing purchase assertions stay as they are. Separately, the test scene builds OutputVector and Prediction_Line as active objects, so I'll create them inactive. A play-rule assertion should confirm the line's object stays inactive on a fresh level.